Loading a protocol's history fails with a null reference error whenever a procedure's participation degree code (sGrauParticipacao) is not in the known participation degree list. The history should still load, and codes with no matching description should keep their raw value rather than crash the request.

When the history is built, the code loops over every guide and procedure in historico.DEMA_Protocolos.DEMA_Guias. For each procedure with a non-empty sGrauParticipacao, it replaces the code with the Descricao of the first GrauPart.GetLista() entry whose Codigo matches. FirstOrDefault returns null when nothing matches, and reading .Descricao on that null throws. So one unexpected or legacy code in the data aborts the whole history load.

I'll use null-conditional access on the match and fall back to the original code with ??. That way an unmatched code stays as it is and nothing throws. I'm not choosing an empty string or a generic label, because that would hide what was actually stored. One edge case: if a match exists but its Descricao is null, the code is also kept, which seems acceptable. A test should cover three things: a known code becomes its description, an unknown code survives unchanged without an exception, and an empty value is left alone.